The collection of changeover matrices tells its owning definition about inserts, replacements and removals through hooks named like event handlers. They actually update where each matrix sits in the definition, so the names mislead. Rename them to say what they do, with no change in behaviour.

Today the collection forwards each change to `definition`. The indexer setter writes `base[index]` and calls `OnChangeoverMatrixReplaced(index, previous, matrix)`, but only when `previous != matrix`. `InsertItem` calls the base and then `OnChangeoverMatrixInserted(matrix, index)`. `RemoveItem` first raises a `RowChangedArgs` list change, then removes the item, then calls `OnChangeoverMatrixRemoved(matrix)`. The "On…" names suggest the definition only listens. In fact it probably keeps its own record of where each matrix is placed, so the calls are commands, not notifications. I am renaming them to `ReplacePlacement`, `InsertPlacementAt` and `NotifyPlacementRemoved`. I keep each signature and argument order as it is, so only the names change. That is simpler and less risky than adding wrapper methods beside the old ones.

The methods themselves live on the definition type, which has to be renamed in step. Any other callers of the old names still need a look. The order of calls stays as it is: the base list updates before the definition hears about it, and on removal the row-changed event comes first. Tests should cover three things. Insert, replace and remove must update the definition exactly as before. Replacing an item with the same instance must not reach the definition at all. Removal must still raise its event before the item leaves the list.